When a purchase restored from an earlier session arrives after a purchase in the current session has already succeeded, the player is not credited for it. Restored purchases that pass the receipt check should be granted, while the current purchase is still granted only once.

`OnPaySuccess` is guarded by `isPaySuccessed` so that a success reached through both delivery and query grants only once. Only `Pay` clears that flag. After a purchase in this session succeeds, the flag stays set. A later restored delivery (`isRestoredPay`) therefore reaches the guard and is dropped, even though its receipt check passed.

I'll clear `isPaySuccessed` only for a restored delivery, and only after the failure branch that calls `OnPayFail` and returns. Clearing it for every delivery would let a duplicate delivery of the current `Pay` grant twice, which defeats the guard. Repeats of a restored order are still left to the server check. I'll also update the doc comments on the flag and on `OnPaySuccess`.

The test should buy diamond_60, then deliver a restored diamond_300 and see diamonds rise to 480 on both the server and the client. Redelivering order-1 afterwards should leave the total at 480, with three finished transactions.